The picture box image is set from a background thread, which is a cross-thread UI access. It can throw or act unpredictably. A late background update can also overwrite the image that the normal path has just set. The image should change only on the UI thread, and a stale update should be ignored.

Right now `cambiarImagen` runs on a worker thread (`hilo`). It picks `SIESAGIF_BLANCO` or `Zeus_01` based on `Configuracion.ModoOperacion` and writes straight to `zPictureBox1.Image`. Touching a WinForms control off its owning thread is not allowed. The other method, the one inside the try/catch, sets `ZEUS1` (or its Bridevik equivalent). It can run before or after the worker's assignment, so the worker can clobber the final image. That method swallows every exception, so a failure there would go unnoticed.

I'll marshal the assignment through `BeginInvoke` when `InvokeRequired` is true and call it directly otherwise. I choose `BeginInvoke` over `Invoke` because `Invoke` would block the worker and could deadlock if the UI thread is waiting on it. To drop stale updates, the other method clears `hilo` after it sets its image, and the delegate only assigns when `hilo` is still non-null. That check runs on the UI thread, so it sees the final state. `BeginInvoke` throws if the handle is gone, and the form's disposal timing probably still needs a look. A test should check that no cross-thread exception occurs, and that a late worker update does not replace `ZEUS1`.